Calling Update more than once leaves indexCurrencies holding Indices from earlier calls, so the list fills with duplicates. Old indices also leak into the metal check for later calls, so a pair can be classed by stale data. Each Update should start clean and reflect only the Indices passed to that call.

Clear() resets the currency pair lists and metalDefaults, but it skips indexCurrencies. Every Update call appends its Indices to that static list, so repeated calls build up duplicates. The loop over currency pairs also calls IsMetalCurrency on ccyOne and ccyTwo, and IsMetalCurrency reads indexCurrencies. This call's Indices are appended only after the loop, so at that point the list still holds entries from earlier calls. A pair can therefore be classed by an index that the current call never passed. The simplest fix is to clear indexCurrencies inside Clear() with the other collections. I prefer that to removing duplicates on append, because dedup would still leave old indices in the metal check.

With this change the list is empty while the loop runs. IsMetalCurrency then depends only on whatever else it checks, and the Indices.Contains tests in the condition still catch this call's indices. I should update the doc comment on Clear() and the comment above the condition to match. A test should call Update twice with different Indices, then assert that indexCurrencies holds only the second set and has no duplicates. It should also check that a pair using an index from the first call only is not classed as a metal or index pair the second time.